The local variable holding the class for the new object in this document-processing config method is named `OnNewClass`. That name reads like an event handler and breaks the camelCase convention for locals. I want it renamed to a clear local name so the method is easier to read, with no change in behaviour.

Right now the method sets a local `OnNewClass` to `config?.Class ?? source.Class`. It passes that local to `pv.SetClass` and, further down, to `pv.SetTitle` when the name property value is missing, uninitialized or blank. The value is correct, but the name is misleading. The "On" prefix and PascalCase make it look like an event or handler, not a plain local. I'll rename it to `newClass`, which says what it holds and matches `titleToSet` next to it.

This is purely a rename inside one method. The variable is local, so nothing outside the method can refer to it. I only need to update its two uses, in `SetClass` and `SetTitle`, and check that no other reference to the old name remains in the method. The null-config fallback and the blank-title fallback are untouched. Existing tests should pass unchanged, and there is no new behaviour to pin down with a test.